Player effect handling is cluttered with defensive checks: the effect list starts out null and is created lazily, and a failed spawn is silently skipped. This hides setup problems, such as a missing pool entry, behind effects that just never appear. The code should be simpler, and a broken configuration should fail loudly at the point of the mistake rather than degrade quietly.

Right now `PlayerDisplay` starts `m_Effects` as null. `AttachEffect` creates the list on first use and returns early if `SpawnManager.Spawn` gives back null. `DetachEffect` bails out when the list was never created. So every use of the list carries a null check. A spawn that fails because a prefab name isn't in "3DEffectpool" produces no error at all: the buff looks applied but nothing shows. I want the list to exist from construction, using a field initializer, which runs per component instance, and I want the spawn-null guard gone. That way a misconfigured effect throws at `effect.localPosition` instead of being swallowed. The duplicate check using `Exists` on the prefab name stays. It is what keeps a global buff and an individual buff from stacking two copies.

The same reasoning applies to `MonsterDisplay` and `PlayerManager`, which get the same treatment so the codebase is consistent and does not half-guard. Tests should cover four things: attaching the same prefab twice leaves one entry; detaching removes it; detaching something never attached does nothing; and a missing pool entry now surfaces an exception rather than passing silently.